The rendering surface classes use member names that say nothing about what they do. The width is stored in `idHandle` and the height in `parentWindow`. The methods that clone a surface over the same bitmap, write its raw pixels, check its capacity and swap its buffer are called `BuildNetwork`, `SortQueue`, `JoinEmulator` and `ExitServer`. Anyone reading or extending the surfaces is misled by these names. They should describe what each member actually does.

In the image surface, the constructor stores `image.Width` in `idHandle` and `image.Height` in `parentWindow`, then builds `Bounds` from those two values. `BuildNetwork` returns a new `ImageRenderingSurface` over the same image. `SortQueue` writes the image's encoded stream, not decoded pixels. The other surfaces use the same names: `idHandle` is the row stride in every pixel index, `BuildNetwork` returns a surface that shares the bitmap array, `JoinEmulator` checks `width * height <= bitmap.Length`, and `ExitServer` attaches a new array. None of the names matches the behaviour, so I rename them to `PixelWidth`/`PixelHeight`, `CreateSharedBitmapSurface`, `WriteRawPixels`, `CanHold` and `ReplaceBitmap`. The grayscale byte surface's allocator, `ProcessSymbol`, becomes `AllocateBitmap`.

These members are declared on the base surface and overridden in every subclass, so the rename has to cover the base declaration, every override and every caller across the project in one pass, or the build breaks. I keep behaviour exactly as it is. The image surface's `WriteRawPixels` still writes the encoded image stream, despite the new name, and that mismatch probably deserves a later look. Since behaviour does not change, the existing tests should be enough. A quick check that `Bounds` and pixel indexing still give the same results would pin the rename down.